The VL.Lang.View file (and several neighbouring files) carries using directives for namespaces it no longer draws on. The unused imports clutter the file, hide its real dependencies and may block moving or trimming those namespaces. They should be removed with no change in behaviour.

The file in namespace VL.Lang.View imports VL.Lib.Animations, VL.Lang.Symbols.SymbolRendering, VL.Model.SymbolResolution, VL.HDE.CodeEditor, VL.UI.Core.ViewInterfaces and VL.UI.PatchEditor.Utils. As far as I can tell, nothing in its body resolves through them. The same kind of stale import sits in related files, alongside other work in those files, such as the interface default-member changes for net48. The cleanup is easiest done in the same pass.

I prefer dropping just the dead directives over reorganising or sorting the using block, because that keeps the edit small and easy to review. The risk is an extension method or type that is only found through one of these namespaces. The compiler is the check here: the build must still succeed with no new errors or ambiguities. If a name turns out to be ambiguous, a targeted alias, like the Path alias elsewhere, fixes it. No behaviour changes, so no new test is needed beyond a clean build.